Several view and view-model files in the DravaTro client carry using directives that nothing in them refers to. The clutter makes it harder to see each file's real dependencies. In this file one interface namespace that is needed is also not yet imported. The wanted outcome is tidy imports that compile cleanly.

This file imports ComBusinessLayer.AutoPrint and Models.EntityModels, and nothing in the file appears to reference either one. It also relies on types from the host-business layer but only imports the concrete ComBusinessLayer.HostBusiness namespace. I want to add ComBusinessLayer.IHostBusiness so the file can name the host interfaces. That matches how it already pairs IWebApiBusiness with WebApiBusiness and IBaseBusiness with BaseBusiness. I'm keeping the concrete namespace, because code here probably still constructs or references those classes. The same cleanup runs across the table-manage views and view models. There I drop Models.FrontModels, Models.NetWorkModel, the CCalendar control, StyleCommon.Utils, SeviceLayer.MessageService and DravaTro.Common wherever they are unused.

The risk is removing a namespace that some extension method or attribute silently needs. Before I remove each one, I still need to check that no symbol resolves through it. The real test is that the solution builds with no new errors and the views still load. No behaviour should change.